The custom sort handler for the release grid is hard to read. Its local variables are named as if they dealt with a "remained count", but the handler actually compares suffixed size values from two grid columns, either of which can be the one being sorted. The names should say what the values really are, and they should follow the short prefixed style used elsewhere. Sorting must behave exactly as it does now; this is only about making the code understandable to the next person who reads it.

Right now gridRelease_CustomSorting walks gridRelease.SortDescriptors looking for a descriptor whose PropertyName matches column 7 or column 8, and it records both the descriptor's position and the column. If it finds one, it reads that column's cell text from Row1 and Row2 and turns each into an Int64 with refCommon.GetNumberWithSuffix. It subtracts the two, flips the sign when that descriptor's Direction is Descending and the difference is nonzero, and sets e.SortResult to Math.Sign of the result. Otherwise it falls through to the else branch. The names _column_index_RemainedCount, _szRemainCount1/2, _rowCompareResult1/2 and _finalCompareResult are misleading. The first holds an index into SortDescriptors, not a column index. The values are suffixed sizes, which I treat as capacities, and not counts. The two "compare results" are just the parsed numbers.

I'm renaming them to nSortIndex, nColumn, szCapacity1/2, nCapacity1/2 and nCompare. This makes it clear that one variable indexes the descriptors and the other indexes the cells, and it matches the Hungarian-style prefixes. I'm deliberately leaving the logic alone. The loop's break order, the descending flip, the Math.Sign call and the else path all stay as they are, so this remains a pure rename and is easy to review. Restructuring the comparison, for example with CompareTo, would change things like how differences near the Int64 limits behave, and that belongs in a separate piece of work.

The other files changing alongside this one probably get the same kind of renaming, and I still need to check that nothing else refers to these locals. A test should pin down that sorting columns 7 and 8 ascending and descending gives the same order as before. Equal values should still give a SortResult of 0 in both directions, and sorting any other column should still go through the else branch.